When an attacker plunders gold or food from a building in battle, the loot is added to the battle's plundered totals and to the attacker's resources, but the defender never loses it. The defender's stored gold and food should drop by what was taken, so the result can be written back to the server. The battle screen's enemy gold and food counters should also show how much loot is still available.

Right now, when a building hands out loot, the handler looks up the active XCBattleSceneManager and adds the amount to goldPlundered, foodPlundered or gemPlundered. Nothing is taken from the opponent's PlayerData, and the HUD's enemy resource readouts are never refreshed. So after a raid the defender still holds everything, and the counters never go down. I'll take the amount off XCPlayerManager.instance.Opponent with a negative AddGold or AddFood call in the same switch. That keeps the defender's loss equal to what the attacker gained, including the last-hit remainder. Writing the loss back to the server after the battle probably already happens through the opponent data, but I still need to confirm it. Gems stay as they are.

For the counters, I'll show canRobGoldCount minus goldPlundered, and the same for food. I skip the update when battleType is CityBattle, because that mode probably doesn't use this HUD. The test should check that the enemy gold text equals canRobGoldCount minus goldPlundered after a win. It should also wait for the server copy of the defender to settle at the starting 5000 minus the logged loot_gold.